The test helpers for pulling the fragment trigger, waiting on a condition, and checking whether the GUI drew a texture are copied privately into several test classes and a demo program. The copies have already started to drift. Make these helpers shared so every suite and the demo behave the same way.

Today PlayerTests has its own private Drawn, Until and Fragment. LevelFlowTests has another Drawn. SpiderTests has an Await that polls GameObject.Find for up to 600 frames. Some callers also inline Hold("Fragment", 1, 0.1f) followed by Frames(2). One spider test holds Fragment without the two settling frames and then checks Clone1ForSwitching instead of the Clone1 tag. I'm moving all of this onto the static Rig class next to Hold, Frames and Click. Until keeps its limit of 3600 frames, about a minute of play, and returns the final check. Fragment returns the object tagged Clone1, or null. Drawn checks Host.Draws.

I'm dropping Await rather than promoting it, because Until with a lambda covers the same need. The cost is that the wait rises from 600 frames to 3600, which is acceptable for a test. Callers then call Rig.Fragment, Rig.Drawn and Rig.Until. The spider test should assert that Rig.Fragment is non-null. The existing assertions on the clone position, the reticles and the slates should keep passing unchanged.